Deactivating a spacer is unreliable. The method looks through every object tagged "Spacer" in the whole scene and turns off the first active one left of the given transform. That can hit a spacer in another menu, or one that is not the nearest. The method should turn off only the closest active spacer to the left, within this menu.

Right now the method calls GameObject.FindGameObjectsWithTag("Spacer") and walks the array backwards. It deactivates the first active spacer whose x position is less than trans.position.x, then returns. The array order comes from FindGameObjectsWithTag, so it has nothing to do with position, and the search covers the whole scene. The result is that whichever spacer happens to come up first gets disabled. It may be far from trans, and it may even sit under another menu instance.

I'll keep the tag lookup. I'll add a check with spacers[i].transform.IsChildOf(transform) so only spacers in this menu count. Instead of returning on the first match, I'll keep a running nearest candidate: the active spacer left of trans with the largest x. After the loop I deactivate it, and only if one exists. If nothing qualifies, nothing changes, same as before. A spacer at exactly the same x as trans is still skipped, because the comparison stays strict. A test should cover two menus with spacers on both sides, and check that only this menu's nearest left spacer gets turned off.